Clicking the calculator button again while the ledger calculator is already open replaces the stored calculator reference with a view that never opened a window. The stored reference should always point to the calculator window the user actually has open.

Right now ExecuteCalculatorCommand builds a new LedgerCalculatorView on every click and assigns it straight to m_calculatorView before calling ShowDialog. ShowDialog only brings an existing calculator window to the front, and in that case it returns false. So a second click leaves m_calculatorView pointing at a view with no window, and the view that is really open is no longer referenced. Anything else in this class that reads m_calculatorView, probably to update or close the calculator, then acts on the wrong object. I still need to check those other uses.

The fix is to build the view in a local variable and assign it to the field only when ShowDialog returns true. I would rather not add an "is it already open" check here, because ShowDialog already tracks whether a window exists. Its return value is the honest signal. A test should click twice and confirm the field still holds the first view. It should also confirm a first click sets the field.